The countdown label on the first event button in EventWindow works, but its code is hard to read. Local variables with unclear names (div, mshNum, gomi) hold the day difference, the remaining time and the unit suffix. This makes the day/hour switch easy to misread. The locals should get names that say what they hold, with the label text kept exactly as it is for JP and other countries.

The code takes the span from the server's current date to the event end date, built from the server year plus eventEndMonth and eventEndDay. It stores subDate.Days in div. mshNum is div * 24 plus eventEndHour minus the server hour from dt_h. gomi holds the unit suffix: "時間" for JP, " hours left" otherwise. If mshNum is 24 or more, the suffix becomes "日" or " days left" and mshNum is replaced by the whole-day count. The label then shows "残り" plus number plus suffix for JP, and number plus suffix elsewhere. The logic is fine. The names hide the fact that one variable first holds hours and then days, and the other holds the unit string.

I'll rename them to daysLeft, timeLeft and unitText. timeLeft fits because its unit changes at the threshold. The threshold comparison, the arithmetic and the string literals stay the same, so the output should not change. The rename is local, so nothing outside this block needs touching. A quick check should pin down the text both just below and at 24 hours for both country branches, and it should be identical before and after.